The report page misbehaves in several ways. When the session check fails on first load, or the user lacks access, the server-side redirect to the login page or menu does not reliably move the browser, so the user can be left on a broken page. Report generation can crash if the data set ends up null, or if the result has no CHALAN column. And when Excel export fails partway, the Excel process is left running on the server and piles up. Redirects should land reliably, these data cases should not crash, and Excel should always be cleaned up.

Page load does its session and login checks inside a try block. On any exception, the catch sends the user to DefaultOkta.aspx or DynamicLogin.html, depending on IsOktaLogin. Later, if hasAccess is false, it calls Response.Redirect("Menu.aspx", true) and returns. These are plain server redirects. On the initial GET they probably don't take the browser where we want, since this page is likely hosted in a frame or opened so that a 302 stays inside that container. So I want one small helper for all three spots.

On a first load (!IsPostBack), the helper writes a script that sets window.location.href and then calls Response.End. On a postback it keeps the current Response.Redirect(url, true) behaviour. Only string literals go in, so building the script string by hand is fine. Response.End stops execution just as the old endResponse redirect did. The exp.WriteToLog call after the redirect in the catch probably still won't run, which is the same as now. I'm keeping the return after the access redirect as a safety net.

In report generation, oDS is filled through odbcDataAdapter only inside a conditional branch, so it can reach the formatting code as null. I'll fall back to the DataSet already stored in Session[Id], and if that is missing too, use a new empty DataSet, so there is no null dereference right there. An empty DataSet has no tables, though, and the later code indexes oDS.Tables[0] freely. That path still needs a look; this fallback only removes the null itself.

In the row loop, an empty value at cindex makes the code write "UNKNOWN" into oDR["CHALAN"]. Some result shapes evidently have no CHALAN column, and then this throws. I'll add Columns.Contains("CHALAN") to the same condition, so those rows are left as they are. That keeps the change narrow instead of restructuring how cindex is chosen.

SaveAsExcel declares excelApp and xlBook inside the try. Any exception after Excel starts therefore leaves an orphaned EXCEL process, and the function already counts and logs those on entry. I'll hoist both variables above the try, null-initialised, and add a finally block. It releases xlBook if it was opened, calls excelApp.Quit() while swallowing COMException, and then releases excelApp. The success path may already quit and release inside the try, so Quit can fail on an app that is already gone; that is why it is guarded. I still need to confirm that releaseObject tolerates being called a second time on the same object, or else stop the success path from releasing twice. A using-style wrapper isn't an option with these interop types, so try/finally is the natural fit.

Tests should cover several cases. A first-load request with a forced session failure should return the script redirect, not a 302. A postback without access should still return a 302 to Menu.aspx. A result set with no CHALAN column and empty cindex values should format without throwing. A SaveAsExcel call on an invalid path should leave no new EXCEL process running afterwards.